In the sales form, held (round) bills for a customer are not found again in StoreTempSalesRound_tbl. Re-saving therefore inserts duplicate rows instead of updating the existing one. The existing held bill should be found by its bill number and customer so that the stored round stays accurate.

The Cash-bill lookup queries StoreTempSalesRound_tbl with serialno=@recno and cusname, yet @recno carries the bill/receipt number. The second lookup in the other branch already filters on billno=@recno. There it filters on name and cusid, but the parameters @name and @cusid are filled from CustomerName_txt and the customer card. Those columns are probably not the ones the table uses for the customer, since elsewhere the same table is queried by cusname. Because of this the reader either never finds the held row, so a new row is inserted each time, or the query fails on an unknown column.

I am aligning both queries to the columns the table is keyed on: billno for the receipt number, plus cusname and cuscard for the customer. I am keeping the parameter names as they are so the AddWithValue calls need no changes. I still need to check that the matching UPDATE statements use the same column names, and that the schema really has cuscard. A test should hold a bill, save it again under the same customer, and confirm there is one updated row and no duplicate.